The till statement lists the documents that moved the cash since the last closing, but it cannot show how much cash each one moved or what the till's balance was after each. For example, a refund that pays out should appear as a negative amount, with the running balance dropping to match. Operators also need to add rows that are not documents, such as an opening-balance line, with their own text and amount.

Today a Documento's Descricao is always built from the type code, the series code and the number, and Total is always Totais.TotalComIva computed from the lines. Both are read-only, so a statement row that is not a real document has no way to carry its own text or amount. I'm letting both be set. Total returns the set value when there is one and falls back to the computed total otherwise. Descricao returns the set text only when DescricaoAutomatica is false, so assigning it by accident doesn't change how real documents are labelled.

The cash a document moved should not be taken from its total. A reversal's movements can differ from its lines, and a sale may be paid partly by other means. So ValorCaixa sums the movimentos_plano rows for the document. For an unsaved row (ID 0) it uses Total, which is how balance lines enter the sum. DocumentoList then needs a pass that accumulates ValorCaixa into each document's SaldoCaixa in list order, starting from zero, so the order the select returns matters. A test should sell, reverse, and check that the sale moved 4 and the reversal −4. It should also check that the reversal's running balance is the sale's balance minus 4.